The cipher helper's names don't say what they hold. The substitution alphabet is called SUFFLED64, a misspelling of "shuffled", and the decrypt loop stores its lookup in indexOfSufold. The encrypt buffer size also has a needless cast. These make the code harder to read and search. Please tidy the naming and the expression so nothing observable changes: ciphertext must stay byte-for-byte identical.

The class holds two 64-character alphabets. BASE64 is the standard one; the other is a permuted copy named SUFFLED64. Encrypt looks up each base64 character's index in BASE64 and emits the character at that index in the permuted alphabet. Decrypt does the reverse, taking the index in the permuted alphabet through a local called indexOfSufold. I'll rename the constant to SHUFFLED64 and the local to indexOfShuffled. I won't touch the string's contents, not even a character, because any edit would change the ciphertext of inputs that use the affected characters and break decryption of stored data.

In Encrypt, the buffer is sized as (int)(plaintextBytes.Length * 2) + 4. Length is already an int, so the cast does nothing and I'll drop it. The arithmetic and precedence stay the same. The constant is private, so the rename probably has no callers elsewhere, but I'll search the project for the old spelling to be sure. The same cleanup is going on in the calculation and number-to-words helpers, where temp/temp2/number2 become parts/fraction/digit, so this fits that pass. A test should round-trip several inputs through encrypt and decrypt. Include an empty input and lengths that produce "=" padding. It should also compare encrypt output against ciphertext captured before the rename.